The Ver2207 format checks for the file-info, company-info, construction-info and tree-info CSV records are out of step with the shared CSV checking classes. The shared classes and the other Ver2207 readers have moved on. These four methods still build items without an expected-value argument and call GetFormatErrorInfos with only three arguments. They need to match the current API so the project builds again. Their behaviour must stay the same: free-content items are not checked against a fixed value, and error reporting for these records works the same way as for the other record types.

Each of the four record checkers builds a list of CsvItemFormat entries and passes it to a CsvDetailFormatChecker with an empty FileName. It then returns GetFormatErrorInfos(lineNo, currentRecord, originalLine). Some items already pass a fifth argument. The record-type item at position 00 passes a constant such as RecordTypeFileInfoData. The flag items pass a list of allowed values, such as "1"/"0" or "1" to "5". The tree record's 施工体制経路 item passes string.Empty. Every other item uses the four-argument form: length, fixed or variable, required, and character type.

Other readers in the same namespace always pass the fifth argument, and most of them use string.Empty. That suggests the shared API now expects an explicit expected value on every item, and that the four-argument form and the three-argument GetFormatErrorInfos are probably gone or no longer valid. I still need to check the CsvItemFormat and CsvDetailFormatChecker declarations to confirm this. The same batch of work also renames properties used by other readers, for example CcusCompanyId, SiteId and PositionCode, and moves the flag columns from the Number type to HalfWidthDigit. So this file is one of several call sites being brought in line with the shared types.

The smallest change that keeps behaviour the same is to give every item that has no expected value an explicit string.Empty, and to leave the record-type constants and allowed-value lists alone. I am choosing string.Empty over inventing a placeholder or a one-item list because the tree record already uses it for a free-text item, and the other readers use it the same way. So it already means "no fixed value to compare against". A list form would take the enumerated-value path and would be wrong for free text, dates and IDs. Lengths, fixed/variable flags, required flags and character types stay exactly as they are, and so do the trailing comments that number the columns.

GetFormatErrorInfos also needs a fourth argument. I will pass 50, the same value for all four records. My best guess is that it caps how much is reported per line, but I need to read its meaning in the checker before I rely on that. Whatever it controls, using the same value in all four methods keeps these records consistent with each other. I should also check that the other readers pass the same figure, so that records in one import are not handled differently by type.

Edge cases are mostly about string.Empty. I need to confirm that the checker skips the value comparison when the expected string is empty, rather than treating an empty string as the only allowed value. If it does the latter, every non-blank ID, name and date would fail. Optional items such as 住所２, 電話番号 and the description must still pass when blank, and the required flags should be what enforces presence. The overload that takes a list must still be the one chosen for the allowed-value items, so the 06 and 07 flags in the construction record and the 04 flag in the tree record keep their checks.

A test should feed one valid line for each of the four record types and expect no errors. It should also check that a wrong record-type code is still rejected, that a value outside an allowed list is still rejected, and that free-text and ID columns with ordinary content are not flagged for a value mismatch. One more case is worth pinning down: a line with many bad columns, to show how the 50 argument affects what comes back.